Closing or disposing the master report screen can throw a NullReferenceException when the normal/advanced slider checkbox (_Chk1) was never created or loaded. Teardown should finish cleanly whether or not that checkbox exists, so the rest of the cleanup still runs.

The cleanup routine detaches a long series of handlers: client detail selection events, the UDS checkbox and grid handlers, then the two _Chk1 handlers (EditValueChanged bound to _ChkNormalAdvancedSlider_EditValueChanged, and Loaded bound to chkSlider_Loaded). After that it detaches SearchClicked and nulls _RPT and tab. Nothing checks _Chk1 first. Probably _Chk1 is assigned only along some code path, such as when the slider template loads, so on other paths it stays null. The unsubscribe then throws, and everything after it is skipped, including the SearchClicked detach and the field resets. That can leave references alive.

I'll wrap just the two _Chk1 detaches in a null check rather than use a try/catch around the whole method, so no other failure gets hidden. A test should dispose the report without _Chk1 ever being set and confirm that no exception occurs and that SearchClicked is still detached. I should also look at where _Chk1 is assigned to see whether other uses of it need the same guard.